Invited aliases on workflows are not being resolved correctly. When the service checks whether an alias (or the caller's Kennung) was invited to a workflow instance, it matches against the wrong column of WFINVITED_ALIASES, so real invitations are missed or the wrong rows match. Separately, GetMainIndexFieldDefinition authorizes the caller against the capture index rather than the workflow index, so workflow users may be rejected. Both should behave according to workflow invitation and workflow index rules.

Both alias lookups in this controller run "select * from WFINVITED_ALIASES where WF_INSTANCEID=? and SUBMITTER_ID=?". The second parameter is the alias being checked, resAliase in the loop and sKennung in the else branch. So the query asks whether that value submitted the invitation, not whether it was invited. The fix is to filter on ALIAS_ID in both places. The parameter order (wfId, then the alias) and the realAliase assignment stay as they are. Only the column name changes. I am keeping the two queries in sync rather than factoring them out, which keeps this change small. I still need to check that ALIAS_ID is the real column name in the table definition, and that any other queries on WFINVITED_ALIASES in other controllers use the same column.

GetMainIndexFieldDefinition is a workflow endpoint, but it calls WebIndexAccess.GetCapIndexAccess(...).Authorize. For a workflow heft that is the wrong access object, so I am switching it to GetWFIndexAccess with the same user, sHeftId and secret arguments. I should probably look at the other endpoints here for the same mix-up.

Tests should cover three cases. An alias listed under ALIAS_ID for an instance resolves. An alias that only appears as SUBMITTER_ID does not. A workflow heft passes authorization in GetMainIndexFieldDefinition, while an unauthorized user still gets Unauthorized.